When an entity in the Community SupportData namespace checks its dirty properties against another copy of itself, the check throws a NullReferenceException if a dirty field's stored persistence value is null. This can happen, for example, with a Description or OwnerPortalCode that was never set or was cleared. Instead of crashing, the comparison should treat null as an ordinary value. Two nulls should count as equal, and null against a non-null value should count as different. That way concurrency and change checks give an answer and do not throw.

Right now, for each name in the dirty-property set, the switch calls GetPersistenceValue with that field name and then calls .Equals on the result, passing the other object's property. This covers AccessType, ActivationState, DefaultLanguage, Description, OwnerCompanyCode, OwnerPortalCode, Type and UniqueIdentifier. If GetPersistenceValue returns null, the instance call dereferences null and the whole check throws. The other side being null is not the problem, because x.Equals(null) simply returns false. The fault is only on the left-hand side.

My fix is to switch every comparison to the static object.Equals(a, b). It returns true when both sides are the same reference or both are null, returns false when only one side is null, and otherwise calls a.Equals(b). For non-null values the result is therefore the same as today, and the null cases stop throwing. I could add a null guard to each case, but that adds a lot of repetition for no gain. A typed comparison like EqualityComparer<T> would also work, but GetPersistenceValue returns object, so it doesn't fit here. The same pattern appears in the sibling entity classes in this namespace. They all need the same edit so that the behaviour stays consistent, and any other entities with this shape probably need a check as well.

One edge case is value-typed properties, which are probably enums or ints. They get boxed on the right-hand side, and object.Equals still compares them by value, so nothing changes there. A test should mark a field dirty while its persistence value is null. It should then check that the comparison returns true when the other copy's value is also null, and false when the other copy holds a non-null value, with no exception in either case. It should also confirm that two equal non-null values still compare as equal.